The download-window tests carry their own copy of the hex-file generator and their own xdotool-based "real click" code, although the shared test helpers already offer both. Two copies of the hex-record format can drift apart, so one suite might test a different file than the others. These tests should use the shared helpers. Nothing checks the version line either. It is meant to show the day the program was built, and a wrong or stale date would go unnoticed. That needs a test too.

Right now the download-window test class has a static HexFile(count, bad). It builds count data records of 16 bytes plus an end record. Each record gets a length byte, a two-byte address, a type and a two's-complement checksum. When bad is set it overwrites the last two hex digits of the middle record with "00". The result goes to a temp file with CR LF endings. Every test here calls DownloadWindow.HexFile. The cancel test also works out the screen centre of button_Cancel and starts xdotool to move the mouse there and click, because Cancel throws from its handler and only the message loop passes that on.

Both of these already exist in shared form: Device.HexFile and app.ClickOnScreen. The other test classes presumably use them. Keeping a private copy of the record encoder means one suite could quietly generate files the others don't, and the expected counts would then no longer describe the same input. The counts in these tests are 300 records giving "Image received: 301 records", 5000 records with "5001 records" never being reached, and 60 records giving "61 records". The cleanest fix is to delete the local copy and call Device.HexFile everywhere. I could instead keep DownloadWindow.HexFile as a thin forwarder, but that just hides the duplication behind another name, so I'm dropping it entirely.

The one thing I have to check is that Device.HexFile behaves the same way. It must add the end record so that 300 still means 301 records. Its bad flag must corrupt a checksum so the "Image corrupted" line still turns red. The call with 1 must still give a file whose path can be copied to a .txt sibling, and that copy must leave the Download button disabled. If its corruption lands on a different record, that doesn't matter, as long as exactly one checksum is wrong. The Path and File usages stay, so the System.IO import is still needed. The Func and LINQ usage disappears from this class, and a now-unused using for System.Linq is harmless.

For the cancel click, app.ClickOnScreen should do the same PointToScreen-plus-xdotool work on the UI thread. The reason for a real click still holds: PerformClick would not route the handler's exception through the message loop. So the test still waits for "Sending Firmware", clicks, answers "Update FAILED", and expects "Abbruch" in the log. The comment explaining why a real click is needed probably belongs with the helper rather than here.

The missing coverage is the version line. The form's txtVersion text is supposed to include the build day. I'll add an assertion to the test that already builds a fresh form on "COM1:". It takes the last-write time of the assembly that holds Form_FirmwaredownloadTTx and formats it as dd/MM/yyyy. It then checks that the version text contains " (" + that date + " ". I read the timestamp inside app.Ui so the culture and file access match the UI thread.

One edge case: a build just before midnight, with the test run after it, is still fine, because both sides read the same file time rather than today's date. What the assertion pins down is the format: a space, an opening parenthesis, the date with the current culture's date separator and day first, then a space. If the form ever switches to another date pattern or drops the date, this test fails, which is what I want.